On the legal document page, cancelling "Loading ..." while a document is being accepted doesn't stop the acceptance request, which keeps running. The page also never shows the title it is given. Cancelling should actually abort the request, and the page should display its title.

Right now the accept path wraps the call in PerformCancellableTask, which hands the lambda a token. The lambda then calls LegalDocument.AcceptLegalDocument(type, legalDocument.Value) without passing that token on. So when the user cancels, the loading screen closes but the request keeps going. I'll call the overload that takes a boolean and the token, passing true. I still need to check what that boolean controls in AcceptLegalDocument. Passing the token is better than checking token.IsCancellationRequested after the await, because it stops the request itself, not just what happens with its result.

The constructor receives a title but never assigns it, so I'll set Title = title after InitializeComponent. The cancellable document load passes a callback with the named argument cancel:. The callee's parameter is probably called cancelled, so that name needs to change too. Tests should check that cancelling passes a cancelled token into AcceptLegalDocument, and that the page's Title matches the constructor argument.